The style used to highlight references and forwarders in the dictionary view is called blueItalicStyle, but it does not render italic text. It is built with FontStyle.Underline, so anyone who reads the formatting code expects italics and gets underlines. This matters because the editor uses the same name for references, forwarders and shadow forwarders in both the main formatting pass and the search-results formatting pass, so the wrong name spreads confusion through every place it appears. The wanted outcome is that the style's name says what it does. What appears on screen should not change at all.

In the parser, blueItalicStyle is a blue text on a light background with FontStyle.Underline. The name and the font style disagree. The editor formatting routines pass it to FormatHS in two places. The first pass formats LemmasRangesList and its sibling lists. The second formats the underscore-prefixed lists, _ReferencesRangesList and the rest, which include _SearchTitlesRangesList. In both passes it applies to the reference, forwarder and shadow-forwarder ranges. Anyone reading those calls would assume references show in italics, and that is wrong.

I could fix this in two ways. One is to change the font style to Italic so the name becomes true. The other is to rename the style so it matches what it already does. Changing how links look is a UI decision, and underlining is the usual link cue, so I keep the look and rename the style to blueUnderlineStyle. Its brushes and FontStyle.Underline stay as they are. The only thing that moves is the identifier.

The rename has to reach every use at once, or the build breaks. In this file that means the six FormatHS calls for ReferencesRangesList, ForwardersRangesList, SdwForwardersRangesList and their underscore counterparts. It also means the declaration in the parser. Other files may reference blueItalicStyle too, so I need a project-wide search before I finish. The compiler will catch any I miss, because the old name will no longer exist. While I'm tidying names nearby, it probably makes sense to fix other misleading names in the same spirit, such as a parameter that is really a directory path and an encoding variable whose name talks about exceptions when it actually substitutes "%". Those changes stay behaviour-neutral too.

Nothing about runtime behaviour should change, so a test only needs to pin that down. The ranges for references and forwarders should still get a style with Blue foreground and an Underline font style. Bad references should still get badReferencesStyle, and lemmas and levels should still be bold, in both formatting passes. A build with no remaining references to the old name is the main check.